Dropping a database fails with an exception whenever the directory connection happens to be open when the drop starts, because the code opens that connection without checking its state. Dropping should work no matter whether the directory connection is currently open or closed.

The drop routine builds an ALTER DATABASE ... SET SINGLE_USER WITH ROLLBACK IMMEDIATE command so that other sessions are disconnected. It then calls this.dircon.Open() and runs the command on the directory connection. The comment states the precondition: the connection must already be closed on entry, because SqlConnection.Open throws on a connection that is already open. Nothing enforces that, so any caller that reaches this point with dircon open gets an exception, and no database is dropped.

Rather than track the state or check it before opening, I call this.dircon.Close() just before Open. Close on a closed SqlConnection does nothing, so both starting states end up in the same place. The comment is updated to say the connection is closed first, not that it must be closed on entry. OpenDirectory still reopens it afterwards. A test should drop a database once with dircon open and once with it closed, and expect both to succeed.